In the FlagStudio folder scanner, the class that holds the snapshot of one picture file from a listing pass has a name that says nothing about its purpose, and it reads like a placeholder. The same scanning loop also names its array of listed paths `found`, which is the name of the queue that results are posted to. Anyone reading the scanning and reading code has to stop and work out which is which. Please give these clearer names. Behaviour must not change at all; this is purely for readability and easier maintenance.

Today the scanner builds a list of per-file snapshots of type File1. Each snapshot holds path, url, size, the write time and a gif flag. That name is unclear and hides what the object is, which is a file as seen in one listing pass. The doc comment already says "A snapshot of one file from a single listing pass," so Listed fits it and reads naturally at the use sites: `List<Listed> files`, `foreach (Listed one in files)`, and the signatures of Take and Give. Alternatives like Snapshot or FileEntry also work. Seen already exists for the persistent per-path record, though, and a name built around "listed" keeps the two apart: one is what this pass saw, the other is what is remembered across passes.

The second problem is the local array. In the folder loop, `string[] found` holds the result of Directory.GetFiles. Give, however, enqueues into a `found` queue under `lock (gate)`. The queue is probably a static field. The local doesn't break anything, because Give is a separate method, but it shadows that field inside the loop, which confuses readers. I'll rename the local to `paths`. That matches what it holds, and the loop variable `file` still reads well against it.

This is a rename only. Every reference sits in this file: the class declaration, the list, the object initializer, the second foreach, and the Take and Give parameters. I should still check that nothing elsewhere in the project names File1, although the class is nested and non-public, so that is unlikely. I also need to confirm that no other member is already called Listed, and that no other local named `paths` exists in the same scope. Behaviour stays identical, so the existing tests should simply pass. A scan over a folder with pictures and a gif should still produce the same queued results.